The loop that parses message records keeps its scratch buffer under the name b4. That name says "four bytes", but the same 64-byte buffer also takes the one-byte flags field and the 64-byte message text. Anyone reading the code is misled about what the buffer holds and how large it is. Alongside this, the main form's device-type label is still called label1. Both should have names that say what they are, so the parsing and UI code are easier to follow. The program should behave exactly as it does now.

Today each MesItem is filled from the stream by reading fixed fields. A single 64-byte array called b4 is reused for the two 4-byte floats Scale_min and Scale_max and for the single byte that packs Condition (bits 0–1) and ShowUp (bit 7). It also receives the 64 bytes of text, which are decoded with cp1251 and stripped of zero padding and whitespace. The name b4 probably dates from when the buffer only held the floats. Now it reads like a size, and a reader could easily think the 64-byte Read overruns a 4-byte array.

I'm going to give it a neutral name, fieldBytes, and leave everything else alone. I could split it into a 4-byte buffer and a 64-byte one. That would add allocations and slightly change the shape of the loop without adding anything, so renaming is enough. Every read offset and length stays the same (4, 4, 1, 64). So do the masks 0x3 and 0x80, the Reserve * 256 merge into Sub_Param, and the Trim('\0').Trim() on the decoded text. Parsing output must come out identical.

In the same pass, label1 becomes labDEVICE_TYPE. That touches the designer file (the field, its declaration, Name and Controls.Add) and each form file that sets its Text or Visible. That includes the "Procedures Run" counter, which also writes to that label. Nothing should still refer to label1 afterwards, and the project must build. A test should parse a known record and check the floats, Condition and ShowUp, the merged Sub_Param and the trimmed text against the values the current code gives.